The input request (message 21) sends the prompt ID and minimum input length under the wrong parameters. The prompt value goes out as the display number and the minimum length goes out as the prompt ID. The terminal then shows the wrong prompt and may enforce the wrong minimum. Each value should reach the parameter it belongs to.

In `inputRequest`, `promptID` is passed to `P137_INPUT_DISPLAY_NUMBER` and `minInput` is passed to `P135_INPUT_PROMPT_ID`. The user's prompt number and minimum length therefore land in the wrong slots. In the serialized message the prompt comes out under 2104 and the minimum under 2102. The format, max size and input type assignments look correct. The fix is to send `promptID` through `P135_INPUT_PROMPT_ID` and `minInput` through a min-size parameter, `P137_INPUT_MIN_SIZE`. That identifier probably needs to exist in the parameter enum with the same 2104 mapping the old display-number name had, so that needs a look.

The test for the input request pins the exact wire string. It should now read 2102=5 for the prompt and 2104=4 for the minimum, with 2105, 2103, 2101 and the optional 2106 form unchanged. It should cover both cases, with the form name and without it.